The bin transaction list screen calls several shared activity helpers (default layout setup, creating the start and end date pickers, and resetting the expandable list's group indicator bounds after rotation) as if they were extension methods on the activity. These helpers are moving to plain static calls on ActivityHelper, and the screen has to follow so the project keeps building. Its behaviour must not change: same layout, same date dialogs with the same initial dates, and indicators still re-laid out on configuration change. The same update is going through other activities at the same time.

Today FindViews inflates the layout through this.PerformDefaultActivityFunctions with Resource.Layout.bin_transaction_list. The four click handlers on ivStartDate, rlStartDate, ivEndDate and rlEndDate build their DatePickerDialog through this.CreateDatePickerDialog. The icon taps seed the dialog with DateTime.Now. The row taps seed it with the stored startDate or endDate, using its Date part or falling back to now. OnConfigurationChanged calls this.SetExpandableListViewIndicatorBounds(listView), because the group indicator bounds depend on screen width. The same file already calls ActivityHelper.HookUpExpandableListView and HookUpImageButton statically, so the extension-style calls are the odd ones out.

The need is that these ActivityHelper methods are probably losing their extension form and becoming ordinary static methods that take the activity as their first parameter. The other activities, such as the bin transaction dialog, the time track screen and the CRM notes screen, are being switched to ActivityHelper.X(this, ...), ActivityHelper.X(view, ...) or ActivityHelper.X(lvAssignedListview) in the same way. Once that happens the this.X calls here no longer resolve. The fix is mechanical: call each helper on ActivityHelper and pass this explicitly as the first argument. I keep every other argument exactly as it is, including the OnStartDateSet and OnEndDateSet callbacks and the initial date expressions. A wrapper or a local extension shim would only hide the move the rest of the codebase is making.

I leave this.UpdateStartDateDialog and this.UpdateEndDateDialog alone. Whether they are members of this activity or helper extensions still needs a look. If they are ActivityHelper extensions too, they will fail to compile and need the same treatment. I should also scan the rest of the file for any other helper call written in extension form.

There is no new logic to test beyond compiling. A quick manual check is enough. The list should inflate, each of the four date triggers should open a picker with the right initial date, and rotating the device should still place the expandable list's indicators correctly.